A public method in the IO layer is named as if it copies an old error file. In fact it moves the file into the Android external storage path, so the source no longer exists afterwards. The doc comment already has to warn readers about this. Callers who trust the name may expect the original file to still be there. The method's name and its log messages should say that it moves the file.

Today `CopyOldErrorFile` builds a path under `StoragePath.persistentDataPath` from the given name plus ".dat". It logs and returns if that file doesn't exist or if `GetAndroidExternalStoragePath()` comes back empty. Otherwise it calls `File.Move` to the external location. Failures are caught and only logged. The summary opens with "Despite the name this moves the file", which shows the name itself is the problem. I could make the behaviour match the name by switching to a copy, but that changes what happens on disk for existing callers. The persistent copy would no longer be cleaned up, and nothing in the method suggests that is wanted. Renaming to `MoveOldErrorFile` keeps the behaviour the same and makes the name accurate.

The rename reaches beyond this method. Every caller of `CopyOldErrorFile` elsewhere in the project still needs a look and an update, or the build breaks. I'll also switch the log prefixes to the new name so log searches line up, and drop the apologetic part of the summary. The failure message still says "could not copy"; I'm leaving that wording for now. A test should check that after a successful call the source is gone and the destination exists. It should also check that a missing source or an empty external path returns without throwing.